When a response comes back very quickly, SendEvent's callback can be missed. The request goes out before its callback is registered under the event UUID, so an early answer finds nothing waiting for it. A reply should never be able to arrive before its callback is known.

Right now SendEvent frames the request into byteMsg and calls connection.Send. Only after that does it do actionDict.Add(fulleEvent.eventUuid, callback). If the socket layer delivers the response before that Add runs, ReceiveResponse looks up a UUID that is not registered yet. The registration is what tells ReceiveResponse whether to invoke the callback or fall through to the unsolicited handlers, and a null callback still counts as registered. So an early reply gets routed wrongly or dropped. A fast or in-process answer, like the one the town tests rely on, is probably enough to trigger this.

The fix is to move the Send after the Add. No locking or queueing of early responses is needed. One side effect is that a duplicate UUID now throws from Add before any bytes leave, instead of after them. I also update the doc comment to match. A test should send a request whose answer comes back immediately and check that the callback fires.